Query and message codes are spread across several older enums and constants: QueryType, MessageType, EQueryProject, EMessageProject, Query, Message and others. Startup code uses yet another naming scheme to open or create a project. We want one shared set of codes, so startup talks to the same handlers as the New/Open instruments.

At startup this controller looks at the command-line argument. If it names an existing file, it sends a load query (QueryType.QT_LoadProject) with a FileName parameter and returns. Otherwise it builds a QT_CreateEmptyProject query and posts it through MessageType.MsgShowView. Those enum names belong to a scheme that differs from the ones the instruments and executors use. So it is unclear whether the startup path reaches the same handler as the "New" button. That button is moving to QueryCode.NEW_PROJECT, and the other call sites are moving to the shared codes as well.

I'll add the telrara.Info import and cast the shared enums to int, which is what CQuery and sendMessage take elsewhere. Loading becomes OPEN_PROJECT. The empty project becomes NEW_PROJECT, sent as a MessageCode.QUERY message, the same pattern used when default objects are created. The FileName parameter and the early return stay as they are. I still need to check that some executor registers OPEN_PROJECT and reads FileName. A test should pin down that an existing path sends OPEN_PROJECT with FileName, and that a missing or blank path sends NEW_PROJECT instead.